The essence exchange submit response handler unpacks the reply body before it checks the return code. A failure reply that comes back without a body then crashes the client rather than going to the error branches. Failure replies should be handled cleanly whether or not they carry a body.

Right now EssenceExchangeSubmitHandler.OnHandleResponse logs the reply. It then casts response.Parameters[ParameterCode.BODY] to byte[] and deserializes it into an EssenceExchangeSubmitResponseBody, all before checking ReturnCode. The existing comment admits this assumption: every reply has to carry a body. When a failure reply (code 101 or another error) comes without one, the lookup or the deserialize throws, and the error branch never runs. The body is only used on SUCCESS, where it goes to _controller.ResponseEssenceExchangeSubmit.

I'll move the deserialization inside the SUCCESS branch and drop the comment. I could guard the lookup with a TryGetValue check instead, but no other branch needs the body, so scoping it is simpler. The other branches keep their current logic. The sibling handlers share the same pattern: EquipSkill, EndTraining, ExtendInventorySlot, the other EssenceExchange handlers, and more. They get the same treatment. A test should send a 101 reply with no BODY parameter and confirm the 101 branch runs without throwing. It should also confirm that a SUCCESS reply still reaches the controller with the deserialized body.